Loading an update file into the Main form does not reliably reach the form's own grids. The routine runs inside two nested With blocks, and its references to the XL component grid and the NL pin grid probably bind to the inner With object rather than to the form. The blank Part, Package and RefDes/library cells in XL should be filled from the file, and blank column-3 cells on the alternate (tomato) pin rows in NL should be filled too. Values the user typed must be kept, and the selection should return to the first XL cell afterwards.

The loading routine sits inside two nested With blocks that close together at its end. Each member reference with a leading dot binds to the expression of the innermost With. In that context the routine does several things through bare `.XL` and `.NL` calls. It walks `.XL.RowCount` and matches column 5 against `vFullCmp`. It fills blank cells in columns 1, 2 and 3 when `vDosUpd`, `vToUpd` and `vRefDesUpd` allow it. It walks `.NL` for tomato-coloured rows whose column 3 is blank. After closing `INXR` it selects `.XL.Rows(0).Cells(0)`. XL and NL are the form's grids, so the inner With target is probably not the form. These calls then either resolve against the wrong object or rely on late binding that happens to fail. In both cases the file's values never land where the user sees them.

The smallest correct fix is to qualify every grid reference explicitly as `Me.XL` and `Me.NL`. I could instead close the inner With earlier or restructure the nesting. But other dotted references inside these blocks may really belong to the inner or outer With target, and moving the block boundaries would risk rebinding them silently. Writing `Me.` states the intent at each use and leaves every other member lookup exactly as it is. I will not add a local variable for the grid, because that would add a name without any gain in clarity.

The logic itself stays the same. In XL, only empty cells are written, and only for enabled columns. Each written cell is marked Selected before its Value is set. The first XL row for a component whose column 3 is blank ends the work on that file line, so later rows for the same component are left alone. In NL, a row is filled only when column 2 is `Color.Tomato`, column 3 is empty, `ComponentIs(vPart, vPkg, vLibr, vcm)` holds, and column 2 equals `vTyp`. The row then gets `Lupd2Stng`, and the first matching file line wins. I must check that I leave no bare `.XL` or `.NL` anywhere else in the routine, including the branches of the Select Case above the loops.

The final `Me.XL.Rows(0)` assumes the grid has at least one row. That assumption is unchanged, and it still needs a look separately. The routine should be searched for any other dot-prefixed member of Main that has the same binding problem. Alongside this, readers for Pulsonix, Target 3001 and WinQcad net lists are being added. If any of them feed into this form, they probably depend on these grids being filled correctly.

A test should load a file into an XL grid where some target cells already hold user text. It should confirm that those cells are untouched, that blanks in enabled columns get the file's part, package and library, and that disabled columns stay blank. For NL, it should set up several tomato rows and a file with two lines matching the same type, then check that the first line's value is the one kept. It should also confirm that non-tomato rows are never written and that the selection finishes on the first XL cell.